The business layer builds its stored-procedure parameter sets with `RdbmsType.SQLServer`. That member name no longer matches the `RdbmsType` enum as it is now defined in the data-access library, which names the SQL Server value `SqlServer`. Every call site needs to use the current name so the projects build again. Nothing about how the procedures are called should change.

In this file, two methods create an `SpParameters` with `RdbmsType.SQLServer`. The first fills "Student Master 1", optionally filtered by `ClassId`. The second fills "Student Master 2" and adds `@Action` from `objAttendanceBo`. Many other business classes across RALVINEX, GALMEVIO, SuperAdmin and VALRIVEX use the same construction. The enum member is now spelled `SqlServer`, probably to follow .NET casing rules. The old spelling probably no longer resolves.

I could add an alias back into the enum instead. But renaming every call site keeps one name in use and avoids a duplicate enum value. The value passed is meant to be the same database type, so parameter binding, `@Action` handling and result table names stay untouched. The change is mechanical, but I still need to search the whole solution for any remaining `SQLServer` uses, including projects not yet touched. A clean build is the main check. A smoke test that calls one of these procedures would confirm the executor still picks the SQL Server path.